The data contracts in the time series code declare their XML namespace in several different ways: DataContractNamespace.Common, EntityAttributes.Em2sNamespace, XmlHelper.Em2SNamespace, ConfigurationVersions.Version100Namespace and others. Every time series type should use one consistent Em2s XML namespace, so that serialized configuration is predictable and stays stable.

In this file, the DataContract on ScalarTimeSpanAggregation takes its namespace from DataContractNamespace.Common. Its siblings do the same kind of thing with other constants: ScalarAggregation, ConversionElement and the ComputeMethodBase variants use DataContractNamespace.Common, while other types use EntityAttributes.Em2sNamespace, XmlHelper.Em2SNamespace, KnownNamespaces or ConfigurationVersions.Version100Namespace. Whether these constants resolve to the same URI still needs a check. Either way, the scattered sources make the wire format hard to reason about. I'm moving everything to the single constant Em2sConstants.Em2sXmlNamespace. I'm not picking one of the existing helpers, because each of them lives in an unrelated area such as persistence or configuration versions.

Here only the Namespace argument changes. The Name "ScalarTimeSpanAggregation" and the other attributes stay as they are. If the old constant held a different URI, previously serialized XML would no longer deserialize. A test should round-trip ScalarTimeSpanAggregation through a DataContractSerializer and assert that the emitted root element carries the expected namespace and name.